The message-type combo box has one entry, the transparent message with code 59999, whose code is a bare number rather than a named value of the TCDCode enum. Its code and label must be kept matching by hand. It should be named like every other entry, with its numeric value unchanged.

Today the static constructor of TCDCodeString fills the combo box list with AddItem calls. Each call pairs a named TCDCode with its Japanese label. The one exception is the last entry, which casts 59999 to TCDCode. That value has no named member, so the summary comment warns that its code and text must be kept in step by hand. I want that entry to use a proper enum member, TransparentMessage59999, so it reads like its neighbours and the warning can go. I prefer this to leaving the cast and wrapping it in a local constant, because the code value belongs with the other codes on the enum.

The TCDCode enum still needs a look. The member probably has to be added there with the explicit value 59999, so the code that reaches the device does not change. Any other place that casts 59999 should probably switch to the new name too. The label "透過型メッセージ59999" and the item's place in the list, right after ProfileReadReq, stay the same. The comment shrinks to just the note about list order. A test should check that the last combo item's code still equals 59999 as an integer, that its text is unchanged, and that the item order is the same as before.